The existence-check methods in the inventory adapter, the two `checkItemCodeIfExist` overloads and `checkItemIfExistForVendor`, keep their result in a local called `flag`. The name says nothing about what the boolean means, so whoever reads or maintains these lookups has to trace the logic to see that true means "a row was found." The result should sit in a variable whose name states its meaning. Behaviour, signatures and return values must stay exactly as they are today, because callers depend on them.

Each of the three methods works the same way today. It starts a boolean at true and runs a SELECT against II000, or the vendor query in `checkItemIfExistForVendor`. It loads the reader into a DataTable and sets the boolean to false when `dt.Rows.Count == 0`. It then closes the reader, and where it opened its own connection it closes that too, before returning the boolean. The logic is sound. The only problem is the generic name `flag`, which hides that the value answers "does this record exist."

I'm renaming the local to `exists` in all three places and leaving everything else alone. That includes the initialization order, the zero-row check, and the close calls. The overload that takes a `MySqlConnection` still does not close that connection, because the caller owns it. I could have restructured these to return `dt.Rows.Count > 0` directly, which would drop the local entirely. That would be more than a naming cleanup, though, and I'd rather keep this change purely cosmetic so it is trivially reviewable. The same goes for the duplicated setup code across the overloads, which I'm leaving in place.

Because the variable is local, nothing outside these methods refers to it, and no callers or other files need to change. Existing tests, if any, should still pass unchanged. The behaviour worth pinning down is that each method returns true when a matching row exists and false when the query returns no rows.